The graph control's code-behind carries small bits of clutter: a cast at the call that passes trend points along with the other point sets, a doubled semicolon in the transposition branch, and a throwaway local when recoloring the spline. I'd like it tidied with no change in behavior.

Today the call that hands over BinnedPoints, MidPoints, LineDataPoints and TrendDataPoints casts the last one to UserDefinedPointCollection. The branch that sets IsTransposed to true on each series ends one line with a stray second semicolon. ChangeColorOfSpline builds a SolidColorBrush into a local named scb only to assign it to fittedLineSeries.Interior on the next line. None of this changes what runs, but it makes the code noisier and suggests type concerns that may not exist.

I'll drop the cast and pass TrendDataPoints as is, remove the extra semicolon, and assign the new brush inline. Dropping the cast only compiles if TrendDataPoints already has a type the callee accepts. That probably holds, but I still need to check the property's declared type and the callee's parameter in the related files, and adjust one of them if needed. Behavior should stay identical: the same collection reaches the callee, the same series get transposed, and the spline gets the same color. Existing graph tests should pass unchanged. A useful check is that the trend points still draw after this.